In the view model, the methods that add a new contraparte or exploração to the imóvel each create a throwaway local variable for the wrapper view model before adding it to the bound list. This is a small readability cleanup: tidy both paths with no change in behaviour.

Both add paths do the same thing. They append the model object to the matching collection on this.imovel, build a ContraparteVM or ExploracaoVM around it, call AddItem on the bound list, then call ResetBindings and return true. The wrapper goes into a local (cvm or evm) that is used exactly once on the next line. Nothing else reads it, so the name adds nothing. I'll pass the new view model straight into AddItem in both places.

The order of operations has to stay exactly as it is. The model is added to the imovel collection first, then the view model to the bound list, then ResetBindings runs. A nearby comment says index-based removal depends on the two collections staying aligned. Because only the temporary goes away, I don't need a new test. The existing add and remove tests for contrapartes and explorações should still pass, and it's worth checking that they confirm both collections keep matching indexes after an add.